The contract tests start the client in ways that bypass what a player actually does. They script a bespoke server reply for the contracts list. They open the function bar through its singleton and close it again by hand. One test even deletes a contract type from the mode's dictionary, so that it looks like a fresh session. This means the tests can pass while the real path from login to the contracts window is broken. The contract tests should run against the same shipped world data that other client tests use. They should reach the window the way a player does, by tapping the on-screen controls.

Right now the first contract test builds its own server script on top of `Client.World`. The script answers 86.1 with two items at level 1 of type 2, then calls `Client.EnterWorld(server)`. It grabs `MainTopGongNengView` directly, calls `OpenView`, and clicks `grid/btn_qiyue` through `FindChild`. At the end it calls `functions.CloseView()`. The second test calls `Client.Connect()` without entering a world. It then removes `TYPE_DEF_P` from `mode.dic` so that the later 86.2 reply looks like a new entry. Both tests drive UI and state through back doors. A broken head button, a wrong path under `MainView/gongneng`, or a difference in the shipped world's contract data would all go unnoticed.

The card-shop test is moving the same way at the same time. It uses `Client.EnterWorld(Client.Shipped)`, taps `topleft/juese/btn_head`, and waits on `Client.Shown` for the function-bar button. I want the contract tests to follow that pattern rather than keep their own helpers. In the first test the server becomes just `Client.Shipped`. Per the comment I'm updating, that world has two items at level 1 of the attack contract and one of the magic defence contract. The existing asserts (2 at `TYPE_ATK` level 1, the "20" on `ckb_atk`, the "0" on `ckb_hp`) should still hold against that data. I need to confirm the shipped script really yields those values. The manual `functions.CloseView()` goes away, because the test no longer opens the function bar through its singleton.

The second test appends its two 86.2 replies to `Client.Shipped` and enters the world instead of only connecting. Once it is in the world, the shipped 86.1 reply fills `mode.dic` asynchronously. Hand-editing the dictionary would fight that load. So I wait in `Client.Frames` until `TYPE_ATK` is present before counting updates. That keeps the initial load from racing the counted `dataUpdatedWithParam` events. It also means I no longer remove `TYPE_DEF_P`. The shipped world places nothing at physical defence, as far as the comment states, so the 86.2 result for type 3 should still arrive as new data. That is worth checking.

The tests should pin down three things. Tapping through the real hierarchy opens the contracts window with the shipped counts. A successful 86.2 updates type 3. The 8602 refusal is still reported. The `com.game.module.main` import becomes unused and goes away.